When a craft shortcut button sits exactly level with its target, its vanishing flight animation gets an unusable duration and never plays out properly. A level button should fly in the base vanishing time, and every other position should keep its current timing.

The duration is now HUDCraftShortcutVanishingAnimationTime multiplied by distance / verticalDistance. When verticalDistance is zero, that float division gives infinity, or NaN if distance is also zero. The button then probably hangs or never finishes moving. The comment says a level button "flies longer", which hides the fact that the ratio is undefined there. I guard the ratio: use distance / verticalDistance only when verticalDistance > 0, and fall back to a factor of 1.0 otherwise. I do not clamp verticalDistance to a tiny epsilon, because that still produces an enormous duration for a level button. The fallback gives the base time, which matches a button directly above or below the target. I am assuming verticalDistance is never negative, and that still needs a look.

Buttons that are nearly but not exactly level still get very long flights, and this fix leaves that alone. I also rewrite the comment to describe the level-case behaviour correctly. A test should check three cases with a base time of 0.5. deltaX 30 and deltaY 40 give 0.625. deltaY 0 gives 0.5. deltaX and deltaY both 0 give 0.5, not NaN.